When a user opens the plugin settings dialog, edits the config file path, and then presses Cancel, the edited settings are still saved as if OK had been pressed. Cancel should leave the configuration exactly as it was passed in, including when there was none. Only OK should apply the edit.

The OnSetProperties path creates a PluginDialog, calls ShowDialog(owner), ignores what it returns, and then always serializes the dialog with ToXmlElement. The comment there even says the state is returned when the user cancels. So whatever the user typed into the text box comes back as the new config. I want to compare the ShowDialog result with DialogResult.OK and return the incoming pluginConfig untouched when it differs. That also covers closing the window in other ways. The dialog's OK handler copies the text box into m_bmmpPluginData and calls Close(), but it never sets DialogResult. So I also have to set DialogResult to OK there first. If I don't, even OK would count as a cancel. The other branch of that handler, taken before the copy, probably keeps the dialog open and needs a look.

The test drives the real modal dialog. It uses Application.Idle to find the visible PluginDialog, fill in its single TextBox, and click the button by its text. It should check three things. Cancel with an existing config gives back the old ConfigFile. Cancel with a null config gives null. OK gives the new path.